The new quests panel has no way into the game. Its view and its manager exist, but the quest system's installer never provides them. So nothing builds the panel, loads the saved quests in progress, or shows them to the player. The panel should come up and work whenever the quest system is installed.

The installer binds the quest prize manager, the end-quest hint and its manager, and then moves on to the signals. It binds nothing for `UINewQuestsPanel` or `QuestsNewManager`. The manager's `Load` now reads "QuestsInProgress" from the data service and fills the view through `Set` and `Listen`. That work only runs if the container builds the manager and calls it when the game starts, and if it has a view to inject. I bind the panel with `FromComponentInNewPrefab`, loading "Prefabs/UI/Quests/NewQuestsPanel" from Resources, as a single instance. I bind the manager to its own type and to `IInitializable`, also single, so other code can inject it and it gets initialized.

I use fully qualified names because this namespace doesn't import `Survival`. I should check that the prefab really sits at that Resources path; otherwise the load returns null and the binding fails. I also need to confirm that the manager's initialize step calls `Load`. A test should resolve both types from the container, check that they come back as one instance each, and check that an empty saved string gives an empty quest list.